In the deep-scan tree there are three problems. When a recovery session is reopened, the tree's top-level nodes get a root path built from an empty drive name, so locating a file fails. Checking a folder in the tree leaves the drive list's rows, the file list's header check box and an open preview window out of step. Selecting a nested node programmatically fails when its parents are collapsed. All of these should work and stay consistent.

Right now, when a node read back from the engine has no path, DeepScanViewModel takes the parent's path plus the parent's name. For children of the root it uses EvmeraGlobal.PathDriveName + "\\". A reopened session has no drive name, which leaves the path as a bare backslash and Locate can't find anything. When PathDriveName is empty I'll fall back to Scan.GetScannedPath() and keep the trailing backslash, because that is the form Locate takes. EvmeraPersonViewModel has the same constructor logic and needs the same fix. The IsExpanded setter only flips its own node. When it is set to true it should also expand _parent, which then walks up the tree, so the TreeViewItem exists and can take the selection. Collapsing should not propagate.

The IsChecked setter calls SelectionUpdated and ShownRowsUpdate, but nothing refreshes the drive list rows, which are copies of the trees' top folders. After ShownRowsUpdate I'll call a shared EvmeraPersonViewModel.OtherRowsUpdate. It matches rows to top folders by dwSelfNum and CurrentAddress, copies over the check state, and updates the header box and preview. The header-box code in the shown-list row setter then goes away. A test should cover three things: a reopened session's root path, drive rows following a folder check, and selecting a deeply nested collapsed node.